The brush pen's stroke head and tail tapering produces visibly wrong ink. The head taper seems to spread over the whole stroke instead of only the first few points. The adjusted head points also end up in the wrong place, so the start of the stroke jumps or draws back to the end. The interpolated tail points come out in a scrambled order and zig-zag. Strokes should start with a smooth, short pressure ramp and end with a clean, ordered taper, with point order left unchanged.

The head-taper routine computes `pointCount = Math.Max(pointCount, Count)`. That forces the count to at least the full stroke length, so `Take` grabs every point and the `i / pointCount` gradient runs across the whole stroke instead of the head. It should be `Math.Min`. Then the taper reaches only the first `pointCount` points, and it cannot ask for more points than exist. The adjusted points are also handled badly. They are appended as a new collection to the end of `StylusPoints`, and the originals are then removed by value. Appending moves the head to the tail. I'll build the adjusted array and write it back by index over the first `adjusted.Length` slots, so order and count stay as they were.

In the tail routine, each loop iteration adds the midpoint before `stylus`, which gives mid₀, p₀, mid₁, p₁… and the path doubles back on itself. Adding `stylus` first and then the midpoint gives p₀, mid₀, p₁, mid₁…, and the existing `Last()` append closes the sequence correctly. The reversed pressure ramp that follows depends on this order, so it should now fall off monotonically along the path.

One edge case matters. If `pointCount` ends up as 0, `start.Average` throws on an empty sequence. The lines before this probably guard against that, but it still needs a look. Tests should pin down four things: the stroke length is unchanged after the head adjustment; only the first `pointCount` pressures change while later points keep their values; a stroke shorter than `pointCount` works; and the tail output keeps strictly alternating original and midpoint positions.